The workflow data-access classes that back the GXflow programs don't match the current GeneXus data layer. Parameter definitions for cursors are still built through the ADO-namespaced ParDef type, which probably no longer lines up with what the NTier CursorDef constructors expect. The pwfdtadclear default data store, which clears attribute values for a process instance, has to build its parameter lists like the other GXflow data stores do. That keeps it compiling and binding its delete parameters correctly against the updated libraries.

Today the cursorDefinitions block in pwfdtadclear__default builds three parameter arrays. prmP00102 holds an instance id and an attribute id. prmP00103 holds only the instance id. prmP00104 holds a process id and an attribute id. Every entry is constructed as GeneXus.Data.ADO.ParDef. These arrays go into GeneXus.Data.NTier.ADO.CursorDef instances, such as the P00102 delete from WFAttBValues. The cursor definitions already sit in the NTier namespace, but the parameter definitions come from a different one, and that mismatch is probably what breaks against the reorganized data library.

I'll fix this by pointing each ParDef at GeneXus.Data.NTier.ParDef. I'll keep the names, GXType, lengths and decimals the same, so the SQL placeholders such as @AV13WFInsPrcId and @AV18WFAttId still bind in the same order. I could add a using directive and drop the qualifier, but other generated files in this set keep the fully qualified style. The ForEachCursor references elsewhere move to the ADO sub-namespace, so the namespace split isn't uniform and explicit qualification is less ambiguous. The same substitution is needed across the other GXflow data stores. One of those also uses the object-initializer Nullable=true form, which NTier.ParDef must support. I still need to check any files not yet converted.

A build is the first check. Beyond that, a test should run the clear procedure on an instance with attribute values. It should confirm the P00102 delete removes only rows for the given WFInsPrcId and WFAttBId, with the Decimal and NChar parameters still bound as before.